PlayerInventory gives two ways to read the equipped club of a type. Code can use the per-type properties such as CurrentDriver, or it can look the club up directly in CurrentClubs. Both routes lead to the same store, so callers mix them without any pattern. We want every read of the current club to go through CurrentClubs by club type, so the class has one read path that is easy to follow.

Right now each per-type property (CurrentDriver, CurrentWood, CurrentIron, CurrentNinjaIron, CurrentWedge, CurrentPutter) has a getter that calls the private GetCurrentClub helper. That helper does a TryGetValue on CurrentClubs and returns null when the key is missing. The setters write straight into CurrentClubs. So reading is duplicated: the same lookup sits behind six getters. I'm keeping the setters, because the writes are still useful. I'll drop the getters and the helper and leave CurrentClubs as the only read path, then update the class summary so it says the properties only write.

One behaviour changes, and callers need to know about it. The old getter returned null for a club type that had never been set. A plain CurrentClubs[type] index will probably throw instead, unless the dictionary is filled for every type. Any caller that relied on getting null back needs a look and may need its own TryGetValue. Every reader of CurrentDriver and its siblings has to move to CurrentClubs[ClubType.X]. The gear test and the store compare helper are two of them, and I still need to search the rest of the project. The gear test should still check that the chosen driver's ItemInstanceId matches the stored user data and survives a restart, now read through CurrentClubs.